When the exchange accepts a new order, the reply's order details may carry a blank status field. A blank status means "new order sent to Exchange". Parsing these replies currently fails on that blank field, so the order is never matched to its gateway number. Blank status should parse cleanly, stay distinguishable from a real 0000 status, and count as a successful submission.

The constructor of NINewOrdersReplyOrdersDetails slices the 4-byte status field out of the input and hands the ASCII text straight to Int32.Parse. Digits surrounded by spaces are fine, but an all-space field makes Int32.Parse throw. The documented code "Blank = New order sent to Exchange" therefore can never be read. I can't reuse 0 for blank, because 0000 already means a settlement order sent to the exchange and callers compare Status against integers. So I'll add a public sentinel, statusBlank = -1. A wire value such as "-001" can also produce it, since Int32.Parse accepts a leading sign. When the text trims to empty, Status is set to that sentinel; otherwise parsing works as before. Non-blank junk still throws, and the constructor's doc comment should say so. The Status property doc should also point at the sentinel.

The reply handler that records the scorpion number currently requires Status == 0. It also needs to accept statusBlank, otherwise a blank-status new order gets parsed but still isn't recognised as successful. Any other code comparing Status is probably worth a look too. Tests should cover three cases: a record whose status bytes are all spaces gives statusBlank without throwing; "0000" still gives 0 and "0060" gives 60; and a non-numeric, non-blank status still throws.